When the main window runs under Mono, the backup's worker thread updates labels and progress bars while the UI thread paints. The screen then gets corrupted, or painting breaks. The form and its child controls should draw reliably during a backup under Mono, as they already do on Windows.

The form is created through Global.zalrelio.My.MyProject.Forms.Principal, assigned to _principal and shown. The code then waits until lbl_load_bkps is no longer visible. During a backup, the worker thread touches labels and progress bars directly. Windows tolerates that. Mono does not: for each double-buffered control it keeps an invalidated region, which Invalidate replaces and painting trims. When two threads do that at once, the region gets corrupted. Marshalling every worker update through Invoke would be the cleaner fix, but that means changing every update site in the backup code. It is simpler to turn double buffering off, so the controls paint straight to the window and keep no such region.

SetStyle is protected, so I call it through reflection on Control. I clear OptimizedDoubleBuffer and DoubleBuffer, set Mono's force_double_buffer field to False when it exists, and use ?. so that on .NET, where the field is missing, the call does nothing. I recurse into every child, and this has to happen before Show. Controls added at runtime later will still be double-buffered, which probably needs a look. A test should check that no control in the tree has double buffering left on.